Importing a file whose object header has an empty or non-numeric phase field fails, even when its project exists and has phases. Such a header should simply produce an object without construction or demolition phases, shown as "0", and not stop the import. Separately, the horizontal alignment export silently drops any entity line it fails to write and carries on. That leaves a truncated file with no sign that anything went wrong. A write failure there should stop the loop and reach the caller, the same way the profile writer already behaves.

Today the phase lookup runs Convert.ToInt32 on PhaseConstructionNumber and PhaseDemolitionNumber inside the Where predicate over ProjectInfo.Phases. An empty string or text such as a value without digits throws a FormatException there. So a header with a blank phase field, or one missing the "/" separator, aborts instead of falling through to the existing else branch that writes "0". I want int.TryParse in the predicate, so that an unparsable field matches no phase and PhaseConstruction and PhaseDemolition end up null. The existing "0" path then handles it. I'll extend the comment on that path to say it also covers a field with no number. One edge case: Convert.ToInt32 of a null string returns 0 and could match a phase numbered 0, whereas TryParse rejects null. I think "no phase" is the more honest result for a missing field. Parsing inside the lambda repeats the work for each phase, but phase lists are small, and it keeps the change local.

In the horizontal entity writer, each sw.WriteLine sits in a try with an empty catch. A failing entity, probably a stream error or a bad value, is skipped without a trace. The profile writer's summary says the opposite about itself and compares itself to this one as "unlike the horizontal writer". I'll remove the try/catch so an exception stops the loop and propagates. The summary on WriteProfileEntities then becomes "As in the horizontal writer". Adding logging in the catch was an option, but a quietly incomplete export is worse than a visible failure. The callers of these writers still need a look to make sure they report the error rather than swallow it again.

A test should import headers with an empty phase field and with a field lacking "/" under a project that has phases. It should assert the objects are built with no phases and that nothing throws.